AI traffic misbehaves in three ways. Each car counts its path group's own transform as the first waypoint, so it heads for the group's position before reaching the real first waypoint. A car's front sensor lets it drive on as soon as any ENEMY or Player leaves, even when another one is still in front of it. A car that hits a wall after the object tagged "plane" is gone throws an error instead of just leaving its debris mark. Cars should follow only the group's children, stay stopped until the last blocker is gone, and survive repeated wall hits.

The traffic tests are built on today's routing. In the city scene, AI_Car_1 sits at the origin facing +z with its path group 4 ahead. The existing test expects a steer angle of 0 about a second in, because the car is aiming at the group. That only happens because GetPath walks pathGroup.GetComponentsInChildren, which also returns the group itself, and then filters out the car's own transform instead of the group. So the group becomes waypoint 0. Once the filter compares against pathGroup, the route starts at the first real child.

That changes what the first test has to assert. Waypoint 0 is now at (4, 0, 8), ahead and to the right, so after 1.1 seconds the front wheel should read about 22.36 degrees rather than 0. Pushing the car straight along +z at 3 m/s no longer carries it to that waypoint. I'll give it a sideways component, (1.5, 0, 3), and more time, 2.5 seconds, so it still reaches waypoint 0 and swings past 30 degrees toward waypoint 1 at (8, 0, 4). The checks that both front wheels match and that the skid mark is off stay as they are. I'll also correct the comment on BuildCity to give the real waypoint positions.

The same GetPath fix applies to more than one car class, so a second test should cover two of them together. Car2 and Car4 can share one path group at (0, 0, 4) with a single child at (4, 0, 4). Each should then steer about 35.36 degrees toward that child, not 0 toward the group. A steer angle is easy to read and tells the two targets apart clearly.

The sensor scripts (Car2Acc, Car5Acc, Car6Acc, Car7Acc, and the nested sensor classes for Car3 and Car4) all set IsRunnable to true on any ENEMY or Player exit. With two blockers inside, the first to leave releases the car. A boolean can't tell "one left, one remains" apart from "empty", so I'll have each sensor count ENEMY and Player enters and exits. On exit it sets IsRunnable to true only when the count is back to zero. The counting runs outside the IsDriveUser check, so the count stays correct while a user drives and is still right when the AI takes over again. An exit that arrives without a matching enter would throw the count off, so that still needs a look. The test uses Car6 and Car7 with a BoxCollider tagged ENEMY and a CharacterController tagged Player. On both sensors: the enemy enters, the player enters, the enemy exits. After one step, neither car is runnable, and Car6 shows motor torque 0 and brake torque 100. After the player exits, both cars are runnable again and Car6 is back at motor torque 50.

The wall branch in Car3 and Car4 creates the img effect and then destroys whatever FindWithTag("plane") returns. On the second hit that lookup returns null and go.gameObject throws. A null guard is enough, since the effect is created before the destroy. The test hits the wall with Car3 once, steps so the plane is really destroyed, checks that it is gone, then hits with Car3 again and with Car4. It expects three img clones among the root objects, which needs System.Linq for Count.

The Car3 score code also sets level_money's text in the branch that previously left it untouched. That falls outside these tests, so I'll leave it uncovered here.